Several test classes each carry their own copy of a helper that presses a message box's OK button. They do it by reflecting into UCommonMessageBoxBtn's non-public OnClick. The copies have drifted. One checks that the box is showing before it clicks, and the others do not. This means a test can "confirm" a box that never opened and then fail later with a confusing error. Every test should confirm a dialog the same way, through one shared helper that first checks the box is actually up.

In this file, Click(GameObject) reflects into UCommonMessageBoxBtn's non-public OnClick and invokes it on the button's component. The tests always pass Box.MBOkButton. Another test class has an identical Click. A third class has Confirm(), which first asserts Box.gameObject.activeSelf and then does the same reflective call on the OK button. So there are three copies of one action, and only one of them checks the box is visible. Wherever Click is used without an earlier check, a missing or already-closed box would go unnoticed until some later RunUntil or Assert fails far from the real cause.

I'll make the guarded version the single shared one. It lives as a static Confirm on FriendStageJobTests, which I'm editing separately and which the other classes can reach. Every call site in this file and the sibling classes becomes FriendStageJobTests.Confirm(). The local Click methods go away, and so does the using System.Reflection here and in the symbol tests, since nothing else in those files uses reflection. I'm deliberately not keeping a generic Click(GameObject) taking any button. Every existing call passes MBOkButton, so a parameter-less confirm states the intent and can own the visibility assert. It still needs checking that FriendStageJobTests.Confirm is static and accessible, and that the other class's System.Reflection import is still needed for anything else.

The existing tests are the check. In the lobby tests, the logout and unregister cases already assert BoxText before confirming, so the new assert holds there. The case after closing UIEventStore, and the character buy, weapon recall and enchant flows, now also assert that a box appeared, which tightens them. If one of those fails, the failure points at a missing confirmation dialog rather than at a later timeout.